The scrollable heat map renderer does not line up with the other heat map renderers. It derives from a base type whose role is unclear. Its horizontal-layout check names the placing-type member with a spelling the platform probably does not define. The renderer should build on the shared heat map renderer base and recognise horizontal placement, so vertical scrolling works again.

Right now ScrollableRenderer inherits from 쓠쒋, and I can't tell how that type relates to HeatMapRendererBase. The sibling renderers are on HeatMapRendererBase: SimpleCellsRenderer and the treemap renderer now being renamed TreeRenderer. There they override AddContainer(RSymbol) and register cells through AddHeatMapItem(GridItem). The scrolling layer should sit directly on that base too, so anything deriving from it gets the same container dictionary, click event and theme handling. SimpleCellsRenderer uses scrollOffset, so it probably derives from ScrollableRenderer. Moving the base here keeps that chain consistent. I'd rather fix the inheritance than add an adapter.

Draw only recalculates maxScrollOffset when PlacingType equals the horizontal member and Items.Any() is true. The code spells that member Horizontal. SimpleCellsRenderer's GetCellLocation is switching to ToolBarRendererPlacingType.Horisontal, so that is probably the platform's spelling. Both checks have to agree, or layout and scrolling will disagree about when the grid is horizontal. The empty-items guard stays as it is. A test should show that horizontal placement with more cells than fit gives a positive scroll range. It should also show that vertical placement, or an empty item list, skips the scroll logic.